In the Udon extern wrapper modules, every native invoke assigns its return pointer to a local named intPtr, and that pointer is then never used. The name says only what the type is, so a reader cannot tell that this is the invoke's return value, or that it is deliberately ignored because the native methods are void. The wanted outcome is consistent naming across the wrapper modules that states what the value is. It should make no change in behaviour, so the wrappers stay easy to review and maintain.

Each wrapper method here, such as the ToString and GetType externs on the CircleCollider2D module, follows the same steps. It stackallocs two pointer slots and stores the heap and the parameterAddresses array in them. It then calls IL2CPP.il2cpp_runtime_invoke with the method info pointer, the non-null instance pointer and a reference to exception. Finally it calls Il2CppException.RaiseExceptionIfNecessary. The invoke's return is stored in a local called intPtr and never read, and the comments already explain that it is discarded because the method is void.

The problem is only readability. intPtr just repeats the type, while the comments talk about "the return value". I want to rename the local to result, so that the name matches what the comments describe. I considered dropping the assignment altogether and discarding the call's value. I am keeping a named local instead, because every module uses the same layout and a named result stays readable beside the existing comments. Dropping it would also mean touching more than one token per call site.

The same pattern runs through the sibling modules: the HingeJoint2D get_name, set_name, ToString and GetType externs, and the module with the GetInstanceID, GetHashCode and Equals externs. Those modules need the same rename so the naming stays uniform. I also need to check that no method declares a second local called result, which would not compile. Nothing in these methods reads the variable, so behaviour does not change. A test can only confirm that the build still succeeds and that extern calls still raise native exceptions as managed ones.